The correction type of a certificate (source, correcting, cancelling and so on) goes by different names in different parts of the PFR/NDFL code. Across the check, import, export and display code it is called Actual, FirstTime, Original, Primary or Default for the source case, and Annul, От99, Cancel, Removal or CorrNumber for the cancelling case. This makes the code hard to read and easy to get wrong. Every consumer should use one consistent set of names, and each check should keep behaving exactly as it does today.

In this checker, the record check skips the working data of cancelling certificates by comparing `recData.CorrType` against `PfrCorrType.CorrNumber`. The per-record switch then validates sheet and correction numbers with three cases. `Actual` requires a non-zero, unique source sheet number. `Correction` requires a `CorrNum` from 1 to 98 and a positive sheet number, and it warns on a duplicate correction/sheet pair. `CorrNumber` requires a positive number for the annulled sheet and warns on duplicates. Going by the comment and the message texts, `CorrNumber` is the cancelling case here, but the name does not say that.

The other consumers (NDFL import and export, the EFS display, import and export, and a second checker) are moving to one vocabulary: `Source`, `Correcting`, `Cancelling`, plus `Additional`, `PensionSetting`, `OssPayment`, `Especial` and `None`. The old per-file names probably go away from the enum, so this file has to move with them. I rename the members only. Keeping the old names as aliases would preserve the confusion this cleanup is meant to remove.

The mapping has to stay exact: `Actual` becomes `Source`, `Correction` becomes `Correcting`, and `CorrNumber` becomes `Cancelling`. The guard at the top must use the same member as the cancelling switch case. If they drifted apart, cancelling certificates would suddenly get "Нет ни одной справки о доходах." as a critical error. Other callers of the enum still need a look. Tests should pin down four things. A cancelling record with no sheets gets no sheet error. A source record with sheet number 0 gets the missing-number error. A correcting record with `CorrNum` 99 gets the range error. A repeated cancelling sheet number gets the warning.